Several test classes (buildings, army, battle, tutorial) each build the same town scene by hand: the long list of dialogs that hideAllDialogs puts away, the toast and gem prompts, the grid, and the build-sign, scaffold, upgrade-effect and building-menu button prefabs. Each also registers its test player with its own locking code. The copies have already drifted apart in child names and components. Adding a new dialog or prefab means editing every class and hoping none is missed. I want one shared description of the town scene and of player registration. All existing tests should keep passing unchanged.

Today BuildingsTests.Scene builds everything itself. It makes toastMessage/text, the grid and grid/level, and a loop over about two dozen dialog names that gives each a positionHandler and ui_availibility_handler if it lacks one. It sets up the GemDialog and its text, the BuildingMenu with name and buttons, and the BoostSpeedUp ticket list with its ticketButton prefab. It registers the BuildOrNot, Darbast, UpgradeCompleted and UIOPrefabs buttons, including the collect buttons flagged as menuButton. Start also locks run.Server.State, creates "testuser2" and sets the nickname. ArmyTests, BattleTests and TutorialTests each repeat large parts of this with small differences.

Those differences are the real problem. ArmyTests makes toastMessage/text and toastMessage/back separately, while BuildingsTests puts both the text mesh and the sliced sprite on the text node. The gem button child is "label" in one class and "text" in another. Darbast carries a tk2dTextMesh in one copy and a timer child in another. The dialog lists also differ by a few extras: BuyWorkerDialog, BoostSpeedUp, yesNo, CityArrow, BattlePanel. Nobody can tell which variant matches what the game code needs, and each new dependency has to be added in four places.

My plan is a static TownScene class that the test classes import with using static, so calls read as plain Prompts(), Grid(gm), Dialogs(...), Buildings(), Tickets(path), BarracksDialog() and BattleHud(gm). Dialogs takes extra names on top of the common hideAllDialogs set, which covers the per-class additions without forking the list. Tickets returns the TicketDisplayHandler, so BuildingsTests can still wire it to RewardManager.timeTicketDialogPositioner itself. For player setup I add GameRun.Registered, which takes the same (ServerState, PlayerState) callback the classes already use and probably does the lock and CreatePlayer internally. BuildingsTests then just sets the nickname inside its callback. I prefer small composable pieces over one big "whole town" method because the battle and tutorial scenes need only some of the pieces, and a single method would bring back unused objects or force flags. Parts only one class uses, such as goldEffectText, BoostFire and the BoostSpeedUp timer and icon, stay local.

When merging I have to take the union of what each copy set up, so no test loses a node it relied on. That means both "label" and "text" under the gem button, and both the text mesh and the timer on Darbast, unless I can confirm which one the game code reads. Order matters too. Dialogs used to be made after ReachCity in ArmyTests but before it in BuildingsTests, so the helpers must be safe to call at either point. The old conditional around ui_availibility_handler suggests a dialog may already exist with components, so the helper has to keep that check rather than blindly adding components twice. I should confirm that FirstScene.Make returns an existing object rather than duplicating it.

Other changes follow from this. The System.Reflection import in this file appears to be no longer used and can go. TutorialTests drops its local Dialog calls in favour of the shared pieces. ArmyTests and BattleTests move to Registered, Dialogs, Prompts, BarracksDialog and BattleHud. The remaining local setup in each class should keep only what is truly specific to it.

No new test is needed, since the behaviour under test does not change. The existing building, army, battle and tutorial suites are the check: build, menu, upgrade, finish, tickets, collect, workers, shield and slots should all still reach their dialogs and prefabs through the shared scene. A missing node would show up as a null lookup in one of them. I'll run all four classes, not just this one.